Several XML helper methods store a result in a local variable and return it on the next line. Other spots use vague or misleading names. This is noise that slows down reading and review. The helpers should return their values directly, with no change in behavior or output.

In this extensions class, the method that creates the root element appends an element named after edocType.ToString() to the document. It casts the result to XmlElement, stores it in rootObject, and then returns it. ToXml stores OuterXml in a variable called result before returning it. The last method builds its XML with Xml.AppendNodeWithText and then puts xml.ToXml() into content before returning. None of these locals is used again or inspected, so each one is only a pointless extra line. I will return the expressions directly. The `as XmlElement` cast stays the same, so a null result still behaves the same way.

This is a cleanup done as part of a broader pass. The same pattern appears elsewhere, for example in ToTimeInt, and some locals there have misleading names, such as printer for a custom param element and ir and irs for Response and Status. Those are being fixed too. No new test is needed.